The intercom trigger's player detector wrapper references native field and method handles that are never declared, so it cannot build or reach the native backing field for PlayersInside, FixedUpdate, OnTriggerStay or the constructor. Players entering the intercom zone must be detected again.

The detector wrapper has a comment describing how the native detector class, its backing field and its methods are resolved once, before any member runs. But the class declares no static storage to hold those handles. Every member that calls into native code therefore refers to handles that do not exist. These are the PlayersInside getter, FixedUpdate, OnTriggerStay and the parameterless constructor, all reached through the IntPtr-based invocation pattern. I will add private static readonly IntPtr fields for the PlayersInside backing field and for each of those methods. They are named in the same style the other wrappers use, such as the highlight controllers, which get the same treatment now. I keep them readonly so the static initializer is the only writer.

I should check that each new name matches what the static constructor assigns and what the member bodies read. A mismatch in one name would stop the whole wrapper from compiling. A test should build the wrapper and confirm that PlayersInside returns the native list, and that OnTriggerStay runs without a null-handle failure.